The command-map function classes in this file all use throwaway local names: object2 for the result of execute and for the copy returned by MemberwiseClone, and string2 for the text from ToString. The same pattern repeats dozens of times, so a reader has to work out each time what the local holds. The related command-map files are being brought to one naming convention. This file should name these locals for what they hold, matching the others, with no change to behaviour, so the many near-identical wrappers are easier to read and compare.

Each small class in this file has three members that matter here. execute casts its argument to DesignEditor, calls one EngineeringCommandFactory method such as newSketchEllipse, newSketchLine or newSketchRectangleTwoPoint with a true or false flag, stores the result in a local named object2 and returns it. MemberwiseClone calls ObjectImpl.clone(this), throws that result away, stores base.MemberwiseClone() in object2 and returns it. ToString stores ObjectImpl.jloToString(this) in string2 and returns it. The names object2 and string2 say nothing about the value, and because the same local name means a factory-built command in one method and a shallow copy in the next, scanning the file is harder than it should be.

The fix is a rename only. In execute the local becomes command, because what the factory hands back is the edit action. In MemberwiseClone it becomes clone, and in ToString it becomes text. These are the same names the sibling command-map files are taking, so the whole group reads alike. The parameter stays @object: it is already escaped, it is the name the comments refer to, and renaming it would touch every cast for no gain.

I thought about collapsing each body to a single return statement, since the temporary does nothing. I am keeping the temporary so that each method keeps its current form and the change stays a pure rename that is trivial to review. The existing comments also stay as they are. They describe the false flag in the first execute, the shallow copy in MemberwiseClone, the jloToString source of the text, and the fact that axm and axn differ only in which rectangle factory they call. None of them names object2 or string2, so none of them needs rewording.

I need to check for collisions. Calling a local clone inside a method named MemberwiseClone is legal C#, and no member called clone is in scope in these classes. ObjectImpl.clone is reached through its type name, so it is not shadowed. A local named text does not conflict with anything in ToString. A local named command does not clash with the factory or editor types either. I should still compile the file once to confirm none of the inner classes declares a field with one of these names.

Nothing outside the method bodies changes. Every flag value stays as it is: false in the first ellipse, ellipse arc, circle, three arc variants, line, two B-spline builders and reference-point spline, and true in the polygon (which sits between the ellipse arc and the circle), the rectangles and the later groups. The casts, the JavaFlags attributes and the signatures also stay as they are. A non-DesignEditor argument still throws at the cast before the factory runs, and a null argument still reaches the factory unchanged. The two entries that both call newSketchLine with true remain identical.

Since behaviour is meant to stay exactly the same, the existing tests should pass without edits. If any check is added, it should fix the contract and not the names. Each execute should return exactly the object its factory returns, with the flag as it is today. MemberwiseClone should return a distinct instance that shares the enclosing owner reference. ToString should equal ObjectImpl.jloToString for the same instance.